The shared enums can't express some values the system now needs. There is no plain "normal" minutes item, no work item types for item substitution or item votes, and no meeting status for minutes awaiting approval. Code handling these cases has nothing to map them to.

Today MinutesItemType runs through Header = 58 and the speaker signup values 110 and 120, with nothing for an ordinary item. WorkItemType stops at ReviewDocument = 6. MeetingStatus ends at RecapMinutes = 4, so a meeting whose minutes are written but not yet approved has no status of its own. I'll add Normal = 59, ITM_SUBST = 7 with ITM_VOTE = 8, and PendingApproval = 5. Each takes the next unused number so existing stored values keep their meaning. WorkItemType is As Byte, and 7 and 8 fit easily. The ITM_ names don't follow the file's PascalCase style, and I'm unsure why, but I'll keep them as given so they match what other code probably expects.

The same three enums are duplicated under Namespace Enums blocks elsewhere, and those copies need the same members and numbers or the two sets will drift apart. A test should pin down that each new member's integer value matches between the two definitions. Any Select Case over these enums probably needs a look for the new cases.